The environment selection form in the web process supports the JDIALOG_DESCRIPTION representation, but nothing lays out its dialog or fills its choices. A user reaching this step in the web portal gets no usable role list. The form should render its dialog, offer as roles the environments the web service engine lists for the form's Adapter attribute, and hide the project choice and its label, since the service lists no projects.

At present the form only answers isRepTypeSupported with true for "JDIALOG_DESCRIPTION". It has no override of getRepresentation that builds the dialog. I am adding that override. The renderer may pass the frame on its own or inside a Hashtable under the "CATFrame" key, so I unwrap it first. For the JDIALOG_DESCRIPTION type, I instantiate the "PPREnvironmentForm" dialog in the frame and constrain it at 0,0. Then I call lookupTextFields so that _comboRole, _labelProject and _comboProject are bound. After that I fetch the web engine from PPREngineControler.getPPRWSEngine, casting to PPRWServiceEngine. I ask it for getEnvironmentList, using the frame's session and the Adapter attribute value, and put the returned ids into the role combo. The project widgets are hidden rather than left empty, because an empty combo would only confuse users. For every type the frame is returned.

This needs new usings for the controler and wscontroler namespaces. I alias GC to the catjdialog one, because the bare name probably clashes with System.GC. The cast to PPRWServiceEngine assumes the configured PPRWSEngine is that class. The sign-in tests configure it that way, but another engine would throw. A null Adapter attribute is passed straight through, and what the engine does with it still needs a look. A test should run a process through this form against a repository with packages and check two things: the role combo lists the environment ids, and the project combo and its label are not visible.